Backslash-escaped double quotes in CSV cells are misread. At the start of a cell one is taken as an opening quote, and inside a quoted cell one ends it early. Cell values come out wrong or the load is flagged ambiguous. Escaped quotes should stay literal characters.

The CSV tokenizer already handles an escaped separator such as `a\;x` and an escaped quote in the middle of an unquoted cell such as `q\"r`. But in the state that handles the start of a cell, any `"` switches to `State.Quoted`. Inside a quoted cell, any `"` moves to `State.QuotePossiblyLast`. Neither check looks at whether a backslash came just before the quote. So `\"z\"` is parsed as if it were quoted, and `"x\"y"` seems to close after `x`. That leads to wrong cell text, or to `HasAmbiguousCells` being set and the load being reported as ambiguous. The flag `canBeSeparator` is probably false right after a backslash, since it already lets escaped separators pass as text.

The smallest fix is to add `&& canBeSeparator` to both quote checks, so an escaped quote falls through to the ordinary-character path. I prefer this to a new escape state because it reuses the flag the escaped-separator path already relies on. To pin it down, I will extend `KeepsAnEscapedSeparatorOrQuoteInsideItsCell` with a row that has a quoted cell with an escaped quote inside, and an unquoted cell that starts and ends with escaped quotes. The test expects `x"y` and `"z"`, and asserts that `AmbiguousLoad` is false.